The gift behaviours are hard to read. Gift33Behaviour's down() uses locals named col2 and row2 for the column and row offsets of a fall. Its falling check holds the result of getRowCandyCanMoveDown in a long name that hides what it is, which is a target row or a -2 sentinel. The class also declares an empty constructor that does nothing. Gift22Behaviour has the same generic naming. The wanted outcome is code whose names say what each value means, with game behaviour exactly unchanged, so later fixes to gift falling are easier and less error-prone.

In Gift33Behaviour.down(), the code subtracts mCol and mRow from the incoming col and row. It does this before the board list is updated and before mCol and mRow are overwritten. The results go to downParts, and the row offset also gates spawning the second upper row when the gift fell more than one row. Calling these col2 and row2 suggests a second coordinate, not a difference, and that invites misuse. Renaming them deltaCol and deltaRow matches the existing comment that deltas are computed before mCol and mRow change. I'll apply the same rename in Gift22Behaviour.down() so the override and the base read alike.

The value from getRowCandyCanMoveDown is compared against -2 to decide whether to call free(). Naming it targetRow is shorter and says it is a row, with -2 as a special case. The parameterless public constructor in Gift33Behaviour has an empty body. Removing it leaves an implicit default constructor, so anything that constructs or adds the component probably behaves the same. Since it's a MonoBehaviour subclass, Unity creates it anyway. In Gift22Behaviour I'll also rename the generic gameObject and component locals in createGiftFake and createPart. The gameObject local shadows the component's own property, so a clearer name avoids confusion. I'll do the same for the TrailRenderer local.

This is a rename, plus removal of the empty constructor and a named constant in place of sound id 27. The only risk is a missed reference or a changed order of evaluation, and the deltas must stay computed before the assignment to mCol and mRow. Existing behaviour tests for falling gifts should pass unchanged. A useful check is a 3x3 gift falling two rows, confirming that the parts move by the same offset and that the row - 2 parts spawn only when deltaRow exceeds 1.